In the credit decision batch run, a file whose download or processing fails can corrupt the run. When a download throws, the processing step still runs with the previous file's values, so earlier data can be reprocessed. A failure while reading or saving one file is not handled per file. Also, each file is moved to the archive folder before its records are saved, so a failed save leaves the file archived with nothing stored. Each failing file should be logged and skipped, and a file should be archived only once its records are committed.

Right now the loop reuses one FileProcessModel for every remote file. Only the download sits inside the try/catch. The UnitOfWork block that calls ReadAndUpdateDataFromFile and then uow.SaveChanges sits after the catch, so it runs even when the try block has thrown. If the exception happens before the model is reset, that block works with whatever FileName and ErrorMessage the previous iteration left behind. An exception thrown from reading or saving is also outside the per-file catch, so it does not get the "Error processing file" log line and escapes the loop body. Inside ReadAndUpdateDataFromFile, the code builds a FileInfo up front, reads the stream, and then calls MoveTo into the CreditDecisionFilePath folder. All of that happens before orderDecision.Save runs and before the caller's SaveChanges. A failure at save time therefore leaves the file archived with its records never stored.

My fix puts the using block, with a fresh JALRINEXEntities context per file, inside the try. Any failure in download, parse or save is then logged against that file name and the loop moves on. Saving has to come before archiving, and SaveChanges is currently the caller's job. So I move uow.SaveChanges into ReadAndUpdateDataFromFile right after orderDecision.Save and do the archive after it. Moving only the file step in the caller would split one piece of logic across two places. Since the FileInfo only existed for the move, a plain File.Move after the commit replaces it, guarded by the same FileName != "" check.

There are edge cases. When the download path sets FileName to "" and fills ErrorMessage, Save still runs, presumably to record the error, and no move is attempted. That behaviour is kept. If the save succeeds but File.Move fails, for example because a file with that name already exists at the destination, the records are committed but the file stays in localPath. The outer catch now logs this. The file could probably be picked up again on a later run, so that case still needs a look. The stream is closed before the move, so the move is not blocked by our own handle.

Tests should pin down four things. First, a save failure leaves the file in localPath and does not archive it. Second, an exception on one file is logged with its name and the remaining files are still processed. Third, a throwing download never triggers processing with the previous file's name. Fourth, a successful run saves the records and only then moves the file.